DisconnectDevice on a VelvomexDevice does not reliably release the WinUSB interface. If closing the device handle fails, the interface is never freed. The stored handles are also kept after disconnecting, so a second disconnect on the same object can act on handles that now belong to another connection. A disconnect should release everything it holds, and calling it again should do nothing and report failure.

Today DisconnectDevice calls CloseHandle on MyDeviceHandle first. It calls WinUsb_Free on MyWinUSBInterfaceHandle only if that close succeeded. The order is backwards, because the interface sits on top of the device handle and should be freed first. A failed close also leaves the interface allocated. Neither field is cleared afterwards, and the field comment says the interface handle goes back to null only in the constructor. So a second DisconnectDevice, for example after DeviceRestart, hands the same stale values to CloseHandle and WinUsb_Free again. By then those values may belong to a handle another VelvomexDevice has since opened.

I'll free the interface first and then always close the device handle. The result combines both, so it is true only if every release that was attempted succeeded. With no handles, flag stays false, as before. After the try/catch I set both fields to null whether or not the release worked. Retrying a handle that failed to close is not worth the risk of closing something reused. The cached parameters still clear only on full success, and the field comment needs updating to match. The test should connect a second device, check that the old object's repeat disconnect returns false, and check that the other device still works and disconnects cleanly.